Assigning a relay or a group to an area that has no schedule yet fails. Today the relay and group assignment paths look at the area's first schedule to decide whether the device is allowed: a non-dimming relay is rejected under partial on/off behavior, and a dimming relay or group is rejected under Behavior 12. When the area has no schedules at all, that lookup throws instead of letting the assignment go through. Users should be able to put relays and groups into a fresh area before any schedule exists. An area with no schedule should accept any relay or group, and the existing behavior checks should still apply once a schedule is present.

The form checks an area's schedule behavior in several places before it accepts a device. There are two relay-assignment blocks. One builds its key from DRCSmartPackId and the other from RelayPanelId. Each does the same two checks. A non-dimming relay is refused when area.Schedules.Values.First().UsesPartialOnOffBehavior() is true. A dimming relay is refused when UsesStrictNonDimmingBehavior() is true, and the message says it cannot be used with Behavior 12. The group path does the same thing against AreaForDevice. A dimming group is refused under strict non-dimming behavior. A non-dimming group is refused under partial on/off and gets the InvalidPartialOnOffGroupInArea warning.

The cause is plain. Every one of these checks calls First() on the schedule values with no guard. First() throws on an empty sequence, so an area with no schedules crashes the assignment. The existing comments admit this and treat "at least one schedule" as a precondition. Nothing I know of enforces that precondition. A new area can reach these paths before any schedule is attached.

I am settling on the rule that an area with no schedule takes any relay or group. With no schedule there is no behavior that could conflict, so refusing the device would be arbitrary. My fix puts a Schedules.Count > 0 test inside each condition, ahead of the First() call. Short-circuit evaluation means First() only runs when a schedule exists.

I considered FirstOrDefault() with a null check. The Count test is clearer about intent and keeps the current "only the first schedule is checked" semantics unchanged. I am not widening the check to look at all schedules. That would be a separate behavior change, and this fix should not mix it in.

All six conditions need the guard: both branches in each relay block and both branches in the group block. In the relay blocks the guard goes in each else-if too. If I guarded only the first if, an empty area would fall through to the else-if and throw there. The misleading comments that describe the precondition also need rewriting so they state the new rule. AreaForDevice itself still has to be non-null in the group path. That assumption stays as before, and the comment should keep saying so.

A test should pin down a few cases. First, open the assignment with an area that has zero schedules. Move a non-dimming relay, a dimming relay, and a dimming and a non-dimming group into it. Confirm that no exception occurs and the devices land in the assigned tree. Second, with an area whose first schedule uses partial on/off, a non-dimming relay should still be refused with the message. Third, under Behavior 12, a dimming relay or group should still be refused. The helper for answering a Yes prompt can probably be reused where moving relays triggers a confirmation.